The Viewport coordinate helpers have opaque numbered names such as method_10 through method_14. Because of this, the diagram rendering code is hard to read and easy to misuse. Each helper should have a name that says which transform it performs, with behaviour unchanged.

In this file, GetItemPosition calls viewport.method_13 on a node's Area to get a screen rectangle. DrawLabels calls Viewport.method_11 on two fixed world heights, MaxNodeHeight and PinRadius, to convert them into screen units before trimming the bounds. Judging by the call sites elsewhere, these helpers do different jobs. method_13 maps rectangles and method_11 maps vectors, probably offsets that ignore translation. method_12 maps points, method_14 maps lengths such as grid steps and outline widths, and method_10 gives the inverse viewport. I'll rename them to TransformRect, TransformVector, TransformPoint, TransformLength and Invert.

The distinction between TransformVector and TransformPoint is the one that matters. The trim heights are sizes, not positions, so they have to keep going through the vector path and not pick up the pan offset. I'm not reworking any logic, only renaming, so behaviour stays identical. Every caller has to be updated together: grid drawing, connection rendering, the context-menu position conversion, and any others in the project that still need a look. A test can pin down that TransformVector of a height ignores translation while TransformPoint applies it, and that TransformRect of a node's Area still gives the same screen rectangle as before.